On the Nua2 LED page, opening one zone's mode list (logo, bar 1 or bar 2) does not bring up the settings page for that zone's current mode. The mode region keeps showing whichever zone was last changed, so users can end up editing the wrong zone. The application-wide Default button also does nothing for the LED page. It should reset the mode page that is currently shown, and only while the LED page is the active view. When the zones are linked, any zone's list should show the shared page for all three zones.

Right now the view model only navigates LED_Mode_Region when a mode is chosen. SelectMode stores the logo, bar 1 and bar 2 modes in Settings, saves them, and then requests "Nua2" plus the mode name, passing the zone it was called with as "LedZone". Nothing else can put a zone's page into the region. OnNavigatedTo always calls SelectMode for the logo zone, so after that the region just shows the logo's page. The view model also has no link to the global default command, so pressing Default leaves the LED modes alone.

I'll split the navigation out of SelectMode. A public ShowZone(int zone) records which zone is on display. While _isLEDLink is set it records the linked zone, otherwise the zone passed in. A private ShowMode then picks that zone's stored mode: _bar1Mode for bar 1, _bar2Mode for bar 2, and _logoMode for the logo and for the linked case. It adds "LedZone" and navigates. SelectMode ends by calling ShowZone, so choosing a mode still shows it. The view code-behind gets a DropDownOpened handler that reads the zone from the combo box's Tag and calls ShowZone. The XAML probably needs Tag values and the event hooked on each zone's list, and that still needs a look. For Default I could rebuild the settings here, but each mode page knows its own defaults. So I'll navigate to the current page again with a "Default" parameter. The mode view models probably need to act on that parameter, which I still have to check.

The constructor takes IApplicationCommands and registers a DelegateCommand on DefaultCommand once. I could register and unregister on each navigation instead. A flag set in OnNavigatedTo and cleared in OnNavigatedFrom is simpler and avoids registering twice. With the flag, Default does nothing while another page is active. The shown zone starts as the logo, and OnNavigatedTo sets it again through SelectMode, so Default always has a valid target.

The existing tests build the view model with the new command argument. A new test should turn the link off and give bar 2 a stored mode, navigate to the page, call ShowZone for bar 2, and then run the global Default. Both requests should target bar 2's mode page with "LedZone" 3, and the second should carry "Default" true. After OnNavigatedFrom, running Default again must not add a request.